The tree components refer to the same data states by different names: deleted is written DeleteState, Deleted or Del in different places, new is InsertState or Add, and elsewhere Sync and Update appear. Every component should use one shared set of state names, New, Delete, Modify and Normal, so the code builds and all components agree on what a state means.

In this command component, adding one child or a list of children ORs DataState.InsertState onto each item. Removing items ORs DataState.DeleteState onto them. The replacement path tests DeleteState before queuing the old item in _pendingdeletes. The sibling components spell the same ideas as Deleted, Del, Add, Sync and Update, so the components probably no longer agree with the single DataState enum they all share. I am switching every use to New, Delete, Modify and Normal rather than adding aliases. Aliases would keep the confusion alive and make it easy for a check and a set to use different words.

The semantics must not move. States are bit flags, combined with |= and tested with & > 0. An item can be both New and Delete, and the delete step should skip such items because they were never stored. The root lookup assigns Delete outright but still returns the root, so callers still test DataState. The other components and the enum itself need the same renaming. A test should check three things: added children carry New, removed items carry Delete, and a replaced item marked Delete lands in pending deletes under this node's command.